In the comparison-type detection in ComparisonFactory, the two locals hold the result of FileTypeResolver.ResolveDocumentType, a DocumentType. Yet they are named as if they were file extensions. Readers take the check for a raw extension comparison, when it actually compares resolved document types, and the log arguments read the same misleading way. The names should describe what the values are, with no change in behaviour: the same matching and Undefined results, and the same warning text.

Right now the method resolves the source and target document names to a DocumentType each and stores them in sourceDocumentExtension and targetDocumentExtension. It then marks the documents invalid if either one is DocumentType.Invalid, and not the same if they differ. In both cases it logs a warning and returns ComparisonType.Undefined. Otherwise it switches on the source value: Word maps to WordsWords, and the other cases include HtmlHtml. The default branch logs the same warning and returns Undefined. The existing comment already talks about types, for example a Word source with a PDF target giving Undefined, so the variable names are the odd part out.

The fix is a plain rename to sourceDocumentType and targetDocumentType at every use in this method. That covers the declarations, the invalid and sameness checks, the switch subject and both Logger.Warn calls. I am leaving the earlier "check same extension" and "detect type by extension" comments alone. The type really is derived from the name's extension, so those comments still hold. I am also not touching the warning text "Cannot to create comparison from different types", awkward as it is, because this should stay a pure rename with no visible change in logs.

The locals are method-scoped, so nothing outside this method needs updating, and the compiler will catch any use I miss. No new test should be needed. Existing tests that pin down mismatched, invalid and Image inputs returning Undefined, and Word/Word returning WordsWords, should pass unchanged, which confirms the logic didn't move.